Main category lookups and updates ignore which branch the user is working in. Checking a main category by ID, and renaming a category's Arabic and English descriptions, should apply only to the current branch. Otherwise a different branch's data can be read or changed.

In MainCategory, Check_MainCategoryOrdeByID passes CompId and MainID straight to MainCategoryData. ModifyMainCategory calls UpdateMainCategory with only the id and the two descriptions, so neither operation carries a branch. The data-layer signatures gain a branch argument: between CompId and MainID for the check, and right after catID for the update. These wrappers must supply it. The neighbouring business classes in this pass read the current branch from PrintCrystalReport.r_BranchID, for example Store.SelectAllStoreFromBranch and the Invoice lookups. I use the same global here rather than adding a parameter to these public Shared methods, so existing callers keep compiling unchanged.

The doc comment on ModifyMainCategory says company and branch are not part of an update. That is no longer true for branch and probably needs rewording. The argument order matters because the values are positional integers, and a swap would compile silently. Tests should confirm the check returns nothing for a category in another branch. They should also confirm an update leaves another branch's row with the same catID untouched.